Many C# files in the CommonLibrary MVC base, including this one, import namespaces they never use. That clutters the files, hides their real dependencies and produces warnings. Each file should import only what it uses, and everything should still build with no change in behavior.

In this file the using block imports ViewOperationControls, MetaModels.Batchinput and MetaModels.Common, but as far as I can tell nothing in the file refers to a type from those namespaces. The Batchinput and Common pieces it actually relies on come from Services.Contracts and MvcBase, and those imports stay. The other imports stay too: System.Web.Mvc, Common, MvcLib.Expressions, MvcLib.Helpers, TreeModel and MvcBase.Controllers. I am doing the same pass across the generated Batchinput controllers, the message models and several other files. Deleting unused usings is safer than reorganizing the imports, because the block's order and layout stay as they are.

The risk is an extension method or a type that is only resolved through one of the removed namespaces, such as a MetaModels.Common type that shares a simple name with one elsewhere. If that happens, the build fails or a different type gets picked. So the check is that the solution compiles cleanly and the existing tests still pass. I have no new behavior to test. Since some of these files look generated, the templates probably need the same cleanup, or regeneration will bring the imports back. That still needs a look.